When a DTM returns null from its GetParameters call, our IDtmParameter wrapper in the topology scan throws a NullReferenceException while tracing the result. That exception is outside the existing error handling. The call should instead hand back an empty string and trace normally, so the scan keeps running.

The wrapper calls pars.GetParameters(parameterpath) inside a try block. An exception there is caught: m_LastError is recorded, PWDebug.ShowData is called, and rtn is set to "". After the try/catch, PWDebug.TraceFdtOut concatenates rtn.ToString() into its message. If the DTM returns null without throwing, rtn stays null. ToString() then throws outside the try, and the caller gets an unhandled exception instead of a result. An existing comment already points at this hazard.

I want to normalize null to "" right after the call, inside the try. That matches what the catch path already returns, so callers see one consistent empty value. Changing only the trace line to tolerate null would stop the crash but still return null to callers that probably expect a string. m_LastError stays "" in this case, because a null return is not treated as an error. I'll update the comment to match. A test should drive a DTM stub that returns null and check that the method returns "" and does not throw.